Picking a value from a list that another window opens does not fill that window. In Orders > Demat Balance and in Preferences, choosing a client (for example C003) from the client list leaves the client box empty. The same happens when choosing a security (for example ACME) in Pending Order Selection and Cover Order, and when choosing a custodian (for example S1001) in Cover Order. Users have to type these values by hand. Each pick should land in the box whose double-click opened the list, as it already does in the other windows.

Each of these windows opens a shared picker from the double-click handler on a text box: txtClientId in Demat Balance and Preferences, txtSymbol in the client query window, and txtSecurityId and txtCustID in Cover Order. When the picker opens, the window tags it with a name for itself. When the user confirms with btnOk, the code that hands the pick back checks for a name. In these five cases the two names do not match: the window tags the picker with one name of itself and the handler reads another. The pick is then dropped without any error and the box stays empty.

The smallest fix is to make the tag and the check use the same name in each window. I will pick the name the receiving side already expects, or whichever of the two the other working windows probably use. I do not want a new way of passing the pick back, such as a callback or event. The other pickers in the app probably work through this same name match, and a second mechanism for five windows would split the design. I still need to check each pair on both sides, the opener and the receiving handler, so I do not fix one window and break another that shares the name.

There are some edge cases. Demat Balance has two entry points. With gblnDematFromMF set it uses the MF client list, so the fix must apply to the Orders menu path and leave the MF path alone. The client query window only offers securities once an exchange and an instrument are chosen, so the test sets NSE and EQUITY first. Cover Order needs EQUITY before its security list. Its custodian list reads the custodian tables, so those tables have to be loaded for S1001 to appear.

The test drives each window the way a user does. It calls the double-click handler by reflection, finds the picker's grid and waits until a row with the target value appears. It then makes that row the active cell, clicks btnOk and asserts the box text. The message includes the handler name, so a failure shows which window broke. One helper covers all five cases.

Setup needs care because the test changes shared state. It loads custodians by saving a trimmed copy of ParticipantMaster.txt as PARTICIPANT_MASTER and calling GetCustodian. It reads the theme from AppSettings.xml and clears gblnDematFromMF. It closes the security list between the pending query and Cover Order, so Cover Order opens its own list.

The finally block must put back the four custodian tables, the theme, the MF flag and the original gobjfrmSecurityList. It also clears gobjfrmCoverOrders, closes the child and hides the main window, so later tests start clean. The test pins down only that each pick fills the right box. Which name the windows end up sharing is left to the code.